The folders control exposes its folder paths through properties named TxtInputFolder and TxtOutputFolder. These names describe the underlying text boxes rather than the values returned, so callers read awkwardly. The properties should be named for the folder paths they return, and the settings form and tests should be updated to match.

Right now FoldersControl has two read-only properties, TxtInputFolder and TxtOutputFolder. They return txtInputFolder.Text.Trim() and the output equivalent. The Txt prefix copies the private text box field names and exposes a UI detail in what is really a trimmed folder path. I'm renaming them to InputFolder and OutputFolder and keeping the getters exactly as they are, trim included. I considered leaving the old names as forwarding aliases, but the callers probably all sit inside this solution, so a clean rename is simpler.

The settings form uses these properties in its presence and existence checks and when it writes app.Config.InputFolder and OutputFolder. Those references have to follow the rename, and the validation order stays the same. The test that checks the initial paths and the cancelled browse dialog also needs the new names. Its assertions should keep showing that cancelling btnBrowseInput_Click leaves InputFolder unchanged. I should still search the project for any other users of the old names.